The node enumerations used by the project (node type, part number, target processor ID and related types) have been moved to a new naming prefix, and the node structure's fields now use the renamed types. This form's code still refers to the old enumeration type names, so the project no longer builds. It needs to compile again against the renamed types, with its behaviour unchanged.

This form compares node fields against enum values in two places. First, it recalculates responder response cycles through GraphUtility.AutoCalculateSlaveRespCycs only when nProcessorID is not INVALID. Second, it walks ADI_A2B_SharedObjects.A2BGraph and adds up nAsideCableLen for slave nodes. For a controller whose part number is AD2429, it caps the cable-length spinner at 5. The node structure now declares nProcessorID, eType and ePartNum as RALDAREN_A2B_TARGET_PROCESSOR_ID, RALDAREN_A2B_NODE_TYPE and RALDAREN_A2B_PART_NUM_TYPE. The old ADI_A2B_* type names in these comparisons therefore no longer resolve. I only swap the qualifying type names and the member names that moved: RALDAREN_A2B_SLAVE and RALDAREN_A2B_AD2429. The conditions stay exactly as they are. I'm not adding aliases or a compatibility layer, because the sibling forms already reference the new names directly.

One edge case needs care. In this file the controller member stays as ADI_A2B_CONTROLLER under the renamed node-type enum, while the slave member takes the new prefix. I still need to check the enum definition to confirm that this member really kept its old name. The class ADI_A2B_NODE and ADI_A2B_SharedObjects keep their names here. Other files that rely on enum ToString output, such as the prefix-stripping in the paste dialog, are being updated separately. Any tests should cover three things: the project builds; the slave cable-length sum and its warning behave as before; and an AD2429 controller is still limited to 5.